Several identifiers in the framework are misspelled, like the ordered-list counter in the HTML-to-text converter, "MiliSeconds", "Dowload" and "filterred". They make the code harder to read and search. We want them spelled correctly, with behaviour left exactly as it is.

In the HTML-to-plain-text converter, the private static field _nextIndexInOrderredList tracks the numbering of list items. An opening OL sets it to 1 and sets _inOrderedList. Each LI inside the list appends " n. " and increments it. A closing /OL resets it to 0. The logic is fine, only the name is wrong. Since the field is private, renaming it touches nothing outside this file: the declaration, the append and increment, and the two resets.

The same spelling clean-up runs through related code. The lifeMiliSeconds parameter of the cache Add overloads and the filterred locals and parameters in RssFeedDefinition are all local to their classes. The public static DowloadLocalXmlFile does need every caller updated, and other callers across the project still need a look. No behaviour changes, so the existing list-numbering checks should still pass unchanged. For example, "<ol><li>a</li><li>b</li></ol>" should still read " 1. a 2. b", and the build should compile with no remaining references to the old names.